In RefreshUpgradeStatus, the marker arrays are called j and s, and those one-letter names make the loop hard to read. The same habit shows up elsewhere as the parameter s in GenerateSideSpikes. Please give them descriptive names so readers don't have to guess. Behaviour must not change.

RefreshUpgradeStatus builds two five-element arrays from jump1 through jump5 and spike1 through spike5. It then loops num from 0 to 4 and activates a marker whenever jumpLevel or spikeLevel is greater than num. The arrays are named j and s, so a reader has to go back to their declarations to learn what the loop touches. I'll rename them jumpMarkers and spikeMarkers, since they hold the level markers. This is a pure rename. The comparisons stay the same, and markers are still only ever turned on, never off. I'm not adding deactivation, because that would be a behaviour change rather than a cleanup.

Both arrays are locals, so no other code in this class is affected. The same vague s appears as the parameter of GenerateSideSpikes in BigOOF and MenuBehav, where it is really a count of spikes. I'll rename it to count in both places. Callers pass it by position, so they should be unaffected, though named-argument calls are worth a quick check. A test should confirm that marker activation at each level and the number of spikes GenerateSideSpikes creates are unchanged.